The post-processing overlays on the light overlay (golden flare, chromatic layer, vignette and bloom haze) come out far larger than intended. Their scale is meant to be a multiple of the view, so that the vignette at 1.25 times the view darkens only the corners. Instead the sprites are several times wider than the screen, which pushes the vignette falloff and the haze edges off-screen and washes out the effect. The overlays should be sized relative to the view as the scale factors imply, and the explanatory comment should say so.

Each of the four post layers builds its sprite with Sprite.Create from a RES-by-RES texture and passes a pixels-per-unit of 100. A 512-pixel texture at 100 pixels per unit is 5.12 world units wide at scale 1. The update code then sets localScale from the view size. For the vignette that is Mathf.Max(w, h) * 1.25, which assumes the sprite is one unit wide. So the on-screen size is 5.12 times what the scale factor says. The existing comment even notes that the layers end up "several times larger than the view", which is the symptom rather than a design goal. With that size the vignette's dark rim sits well outside the camera, and you see almost nothing of it.

I could divide each scale by 5.12 in the update code. That spreads a magic constant over every layer and ties it to the texture size. The simpler fix is to create the sprites at RES pixels per unit, so every sprite is exactly one unit wide whatever RES is. The existing scale factors then read directly as multiples of the view. This also keeps working if RES changes later, which a hard-coded 100 or 5.12 would not.

The chromatic layer reuses vignetteTex, and the golden flare and bloom haze use their own textures. All four go through the same Sprite.Create pattern, so all four need the same change, or they will disagree in size with one another. I rewrite the comment above the vignette scale to say the sprites are one unit wide at RES pixels per unit, and that at 1.25 times the vignette is dark at the corners. The other scale multipliers for the chromatic layer, haze and flare are outside what I'm changing. They probably were tuned against the oversized sprites, so I need to look at them and check the look in play. Any other code that assumes 100 pixels per unit for these sprites, such as bounds checks, also still needs a look.

A test should check that each overlay's sprite bounds are one unit at scale 1. It should also check that, after the update, the vignette's world width equals 1.25 times the larger view dimension, for both landscape and portrait aspect ratios.